The fee-tier rows in the pricing rule dialog don't work against the tier view model the dialog now uses. The limit box, the "open-ended" label, the unit text and the fee box all bind to property names the tier row item doesn't expose. So the rows show empty fields, typed limits and fees go nowhere, and the wrong elements are visible. The project also fails to build around this view. Each tier row should show and edit its upper bound and fee. The last tier should show only the open-ended label, and the view should compile cleanly.

BuildTierRow builds one tier row in code, and every binding in it is relative to the row's DataContext. The limit TextBox binds Text two-way to UpperLimitKm and IsVisible to HasUpperLimit. The open-ended TextBlock binds IsVisible to IsOpenEnded, the unit text also binds to HasUpperLimit, and the fee box binds to Fee. The tier item is now a TierRowViewModel, which exposes UpToText, HasUpperBound, IsLast and FeeText alongside RemoveCommand. None of the old paths resolve against it, so Avalonia's reflection bindings quietly fall back to defaults and no edits flow back. I'll point each binding at the matching property. Text becomes UpToText and FeeText. The limit box and the unit text key off HasUpperBound, and the open-ended label keys off IsLast. I'll also update the doc comment and the single-cell panel comment so they name the real contract: HasUpperBound is the opposite of IsLast.

Renaming the view model's properties back to the old names would also work. I prefer adapting the view, because the sibling region views are being moved to plain string-path ItemBinding calls against their own row view models. Keeping the view model's vocabulary as the source of truth keeps those views consistent. Plain string paths carry no compile-time check, so the names must match exactly, including case.

Two build issues sit in the same file. The parameterless constructor calling InitializeComponent has to go from this part of the partial class. Another part of PricingRuleDialogView probably already defines it, the way the new SurchargeDialogView and BadWeatherDialogView parts define theirs. I still need to confirm there is exactly one definition left, or the XAML never gets loaded. Separately, the bare name Path is ambiguous here, probably because System.IO.Path arrives through global usings alongside Avalonia.Controls.Shapes. I'll add an alias so Path means the Shapes type wherever the row builds its icon. I also need to check that the XAML, or whatever assigns DataContext to these rows, actually hands them TierRowViewModel instances.

For tests, a headless test should build a row with a TierRowViewModel as DataContext and check several things:
- UpToText and FeeText appear in the two text boxes, and typing into them updates the view model.
- A non-last tier shows the limit box and the unit text but hides the open-ended label.
- For the last tier, the limit box and unit text are hidden and only the open-ended label shows.
- The dialog view constructs without error, so a missing constructor would surface.